The UV sprite-sheet animator shows the wrong row of the atlas: each frame appears one row too high, and the top-row frames sample outside or wrap around the texture. Frames should show the intended cell, counting left to right and top to bottom, so animations play correctly.

The animator computes a texture offset from m_frameID, m_columns and m_rows, with a scale of 1/m_columns by 1/m_rows. The horizontal part, m_frameID/m_columns minus its integer part, is right. Vertically it uses 1 − row/m_rows, which treats that value as the top edge of the cell. But the offset is the cell's lower-left corner, and the visible band runs from the offset up to the offset plus 1/m_rows. So row 0 gets an offset of 1.0 and shows the band above the texture. Every later row is shifted up by one cell as well. The existing comment even claims y = 0.75 for frame 5 on a 4x4 sheet, which is really row 0's position.

The fix is to subtract one more row height: 1 − (row + 1)/m_rows. I'll keep the integer row division, and I'll correct the comment to say frame 5 gives x = 0.25 and y = 0.5. Edge cases: the last row now lands at 0, and a single-row sheet gives 0 for every frame. Negative frame IDs are already wrapped into range before this point. A test should pin down the offsets on a 4x4 sheet: (0, 0.75) for frame 0, (0.25, 0.5) for frame 5, and (0.75, 0) for frame 15, with a scale of 0.25 on both axes.